The every-N-days schedule processor wraps its "is this schedule due" check in a stray, unnamed brace block. It adds a level of nesting and leaves the "never run is due now" comment detached from the check it describes. Flatten it with no change in behaviour, and tidy the every-N-minutes processor the same way.

Right now the case first checks that `scheduleParameters.StartDateAndTime.Date <= DateTime.Now`. Next comes the comment that a schedule that has never run is due now. After the comment is a bare brace block that declares nothing. Inside it, an if enqueues the schedule through `EnqueueItemForToday` in two cases: `InstanceScheduleLastRun` has no value, or the days since that last run (`TotalDays`) are at least `EveryNDaysFrequency`. The extra scope does nothing except push the real condition one level deeper and separate it from its comment. So I am removing the block and leaving the if directly under the comment. I considered folding the date check and the last-run check into one condition, but keeping them separate keeps the edit purely structural and easy to review.

The minutes processor has the identical bare-block pattern around its `TotalMinutes >= EveryNMinutes` check. I am flattening that one too, so the two processors read alike. Its body, which adds a `WorkItemToEnqueue` and sets `JobInstanceScheduleWasJustProcessed`, stays as it is.

Nothing about the behaviour should change. The comparisons keep `>=`, and the start-date guard still uses `.Date` in the days case. A test should pin down three things. A never-run schedule is enqueued. A schedule whose last run was exactly N days (or N minutes) ago is enqueued. One whose last run was less than that is not.